The test project reads a full GeODin database (every project and object, with every data kind on the tables page) in two places, and each has its own copy of the loop. One test reads with null values included, the others without. Tests should share one reading routine so the copies cannot drift apart.

The round-trip test for GeODinML and JSON builds a GeODinDatabase from db.Name and db.DBConnection. It calls DatabaseReader.GetProjects and GetObjects, then calls ReadObject with the nine TabTypes, passing includeNull as true throughout. The writer tests have a private static Read(TestDatabase) that runs the same sequence, but with the default for GetProjects and GetObjects and false for ReadObject. The two copies already differ in their flag, so any new data kind would have to be added to both. I'm moving this into TestDatabase as Read(bool includeNull = false), which passes the flag to all three calls, and adding the DatabaseCommunication using there.

The writer tests now call source.Read(), target.Read() and db.Read(). One detail needs checking. In the old static Read, GetProjects and GetObjects ran with their own defaults, and now they receive false explicitly. This should be the same only if their defaults are false, and I still need to look. This test becomes db.Read(true). Its existing assertions on the null-inclusive fields, such as PRJ_PATH being empty, still pin down that nulls are included.